Recording a bank reconciliation on a challan receipt does not reliably touch the right receipt. The caller passes a receipt ID and a reconcile date, but the update ignores both and uses whatever the object itself holds. On a fresh object that can mean no row changes, or the wrong date is stored. Reconciling by ID and date should update exactly that receipt with exactly that date.

Both reconciliation updates in B_ProposalChallanReceipt take `piId` and `dReconcileDate` as parameters, and `UpdateReconcileStatus` also takes `ReceiptStatus` and `IsCustomLogic`. Yet both build their SQL from the instance fields `mdtReconcileDate` and `mlID`. The status and custom-logic arguments are honoured, while the ID and date arguments are silently dropped. A caller that creates a new instance just to reconcile a receipt gets `mlID` at its default, so the WHERE clause points at whatever ID that default is, and the stored date is the field's default rather than the bank date. So the fix is to use the parameters in both the SET and WHERE parts.

I could instead copy the arguments into `mlID` and `mdtReconcileDate` before building the SQL. That would mutate the object as a side effect of a method that already says, through its signature, which row and date it means, so I'll use the parameters directly. One thing needs a look before I do this. Any existing caller that passes an ID different from the loaded field now hits a different row, so I want to check the call sites. The test should create two receipts and call `UpdateReconcileStatus` with the first one's ID on a separate instance. It should then read back ReconcileDate, ReceiptStatus and IsCustomLogic for that receipt and confirm the second receipt is unchanged. The other update method needs the same check for its date.